Users can type any text into the name and display-name fields for sequences, messages, audio programs, endpoints and sources. Names with characters such as "&", "<" or ">" (for example "Hall A & B") end up pasted straight into the XML that is sent to the configuration store. The payload is then malformed, so the write fails or saves the wrong value. Any printable display name should save, and should read back exactly as the user typed it. The same should hold for every other place in the app that writes a display name into configuration XML.

In this view model, each save method builds its payload by passing values into an XmlTemplate with string.Format, or in one endpoint branch with an interpolated string. The result goes to EditData with ZapOperation.Set. The display text (sequence.Name, message.DisplayName, program.DisplayName, endpoint.DisplayName, source.DisplayName) is placed as raw element content. A single ampersand or "<" in a name makes the document ill-formed, and a stray "<" can change its structure. The root cause is that free text is treated as markup.

I'll wrap each display value in System.Security.SecurityElement.Escape at the point where it is formatted in. I considered rebuilding these payloads with XElement, which would escape automatically. That would mean rewriting every XmlTemplate constant and the hand-built strings in other files, which is a much larger change. Escaping inside the model setters is the wrong layer, because the UI would then show entity text and other writers would escape it a second time. For the same reason I need to check that no caller already escapes these values. Escape returns null for null input, and string.Format renders that as empty, so a null name gives the same output as today. Quotes and apostrophes become entities, which is valid in element content. Usernames, indexes and numeric fields are left as they are here. Whether any of them can hold free text still needs a look.

The same pattern appears elsewhere, and those places need the same treatment in this pass: the model GetConfigString methods, the SIP trunk display and Header, zone and group creation, line directory entries, and the audio-program directory and comment payloads. A test should save names containing "&", "<", ">" and quotes. It should assert that the string handed to EditData parses as XML, and that the display element's text equals the original name.